In the skill button code, the flags that pick the "Not enough AP" / "Not enough HP" tooltip are named the opposite of what they hold. A comment has to warn readers that they really mean "insufficient". The disable check and the item slot enable check also use redundant ternaries that hide simple boolean logic. Please clean this up so the code reads truthfully, with the behaviour left exactly as it is.

In ButtonSkill's tooltip logic, isAPEnough is set to the negation of chara.IsApEnoughToSkill, and isHPEnough works the same way. Both are therefore true when the resource is short, and the comment above them admits this. I'll rename them isAPShort and isHPShort and reword the comment. I'm only changing names: the silence and stun branches still come first, and AP shortage still wins the message over HP shortage. I'm not flipping the negation and inverting the conditions instead, because "short" matches how the flags are actually used and keeps the conditional unchanged. While I'm here, the disable expression ((isRestricted) ? true : !isEnough) is just isRestricted || !isEnough. Restriction still disables the button whatever the cost, and canSkill stays !disable. In InGameItemElement, EnableButton(amount > 0 ? true : false) collapses to EnableButton(amount > 0).

None of this should change behaviour. A test should check the tooltip text for four cases: AP short only, HP short only, both short (expect "Not enough AP"), and neither short (expect empty text). It should also check that a restricted button stays disabled even when AP is enough. For the item slot, the check is that a count of zero disables it and a positive count enables it.